Building this project produces a batch of compiler warnings from the socket-handling code. Several catch blocks declare an exception variable they never use, a using directive for the project's Properties namespace is never referenced, a local holding the machine name in ExisteUpdateEXE is assigned but never read, and a constant string goes through String.Format for no reason. The build should be warning-free so real problems stand out, and behaviour must not change.

Each socket routine wraps its connect/send logic in a try block whose handler catches Exception into a variable named exp. The handlers only check socket.Connected and clean up; none of them read exp, which is what triggers the unused-variable warning in every one of them. I'll drop the variable name and keep catch (Exception). A bare catch would also compile, but it widens the intent slightly and hides that these are meant to be ordinary exception handlers, so I keep the type. In ExisteUpdateEXE, machinename is assigned from Environment.MachineName and never read. I'll remove it together with its comment, since reading the property has no useful side effect. The Properties namespace import looks unused, but I still need to check that nothing in the file refers to Settings or Resources without qualification. Otherwise, dropping the import would break the build, not just quiet a warning.

The "TESTAR:" string passed to String.Format has no format placeholders, so using the literal directly gives the same bytes after System.Text.Encoding.Default.GetBytes. The message sent to the peer is unchanged. There is no logic to test. The check is a clean rebuild with no warnings from this file, plus a quick run of the connection test path to confirm the remote side still gets "TESTAR:".